The AI's proximity sensor forgets what it sees. When two objects sit inside it and one leaves, it stops reporting a detection even though the other is still there. It should keep reporting "object detected" for as long as anything remains inside, so AI decisions stay correct.

The AIDetect sensor exposes its state through FSInfo, and the AI reads "object detected" from it. My guess is that the sensor sets that string when a trigger is entered and clears it on any trigger exit. It would not count what is still inside. So the first object to leave wipes the detection for everything. Checking FSInfo only on exit, or flipping a bool, cannot solve this. A bare counter is fragile if enter and exit events are ever unbalanced. Tracking the set of colliders currently inside is safer: add on enter, remove on exit, and clear FSInfo only when the set is empty. I still need to check how a collider destroyed while inside is handled, since it probably never raises an exit and would leave a stale entry.

The test should place two box-collider stones at the icon's position in front of Computers[1]. After a couple of frames it moves one stone up by 50 and waits two more frames. It then asserts that FSInfo still reads "object detected". It must then move the second stone out as well, so the sensor is clear before the existing "blocked at the start, it backs off" scenario runs.